The costume popup breaks when the costume list request returns nothing or fails on the first open, because the costume data stays null and later steps index it anyway. The popup should still open on a failed first load, showing empty event, mask and normal costume lists.

SetCostumData calls NetModule.General_Costume_GetList and fills _dicCostumeClient from the result. The existing comment says that on a null or failed response the old dictionary is kept, so on the very first call it is still null, and later steps index it directly by costume type. A bad first response therefore probably ends in a null reference rather than an empty popup. On later calls the previous data is kept, and I want that to stay as it is.

Before the request I make sure the dictionary exists. If it is null, I create it with an empty list for EVENT, MASK and NORMAL, because those are the keys later lookups need. I keep the early return for failures instead of adding null checks at every use, and I update the comment to match. A test should open the popup with a null or failed first response and check that the popup opens and the three lists are empty. A second test should check that a failure after a successful load keeps the earlier data.